The tutorial overlays on the home screen stall on steps that have nothing to act on. In the chapter 3 home walkthrough, the opening steps and the fade near step 19 never move forward, and the chapter 3 second overlay and the chapter 4, 6 and 7 overlays stay on their first step. The player is left looking at an overlay that never changes and can't get through the tutorial. These passive steps should move on by themselves. The very first one should go at once, and the later ones should go after a short pause so the player can see them.

Right now home's per-frame update calls doUpdate on whichever tutorial scene exists. For tutorial_scene_3_1 it also switches on Phase, but only to handle step24, step25, step28 and the other cases further down. Nothing in the update moves phases that have no button or handler of their own. For 3_1 those are step1, step2 and step19. For tutorial_scene_3_7 it is step101, and for 4_1, 6_1 and 7_1 it is step1. The 3_7, 4_1, 6_1 and 7_1 scenes get only a bare doUpdate, so they sit on those phases forever. I still need to check that doUpdate itself never calls StepAdd for these phases.

I'll handle this in home, mirroring how ui_quest probably drives its own overlays, which is a quick wait and then StepAdd. I won't teach each newtutorial class to advance itself, because those classes may be driven from other screens where the same phase has a real handler. I'll keep one float field, tutorial_wait, summed from Time.deltaTime in the update loop. A coroutine or Invoke would also work, but it would be harder to tie to the phase the scene is in on that frame.

For 3_1, step1 resets tutorial_wait and calls StepAdd right away. Step2 then waits until tutorial_wait reaches 0.7 before it calls StepAdd. Step18 only resets the timer and leaves advancing to whatever already drives it, so that step19, the fade, gets a fresh 0.7-second wait. The reset has to sit on the step before each timed step. Nothing clears the timer when step2 advances, so if step18 were ever skipped, step19 would inherit the old value and move on at once. That needs a look at whether step18 is always reached. The check is >= and runs before the add, so the step advances on the first frame after the sum reaches 0.7, not before. For the other overlays I'll check Phase right after doUpdate and call StepAdd the same frame: step101 for 3_7 and step1 for 4_1, 6_1 and 7_1. No other file needs changing as far as I can tell, but I should confirm that none of these phases is already advanced elsewhere, which would skip a step.

A test should check four things. Step1 of 3_1 reaches step2 in the same update. Step2 stays put until about 0.7 seconds of deltaTime have built up and then advances. Step19 gets its full wait after step18 rather than carrying over old time. And the 3_7, 4_1, 6_1 and 7_1 overlays leave their first passive phase on the first update.